When a lane is edited down to fewer than two points (for example, deleting points from the main or pit lane), the old path keeps being drawn. The lane should disappear instead of showing the stale shape, so the display always matches the current points.

Right now CreerVoiesCircuit resets _GraphicsPathVoiePrincipale only inside the branch where PointsVoiePrincipale.Count > 1, and does the same for _GraphicsPathVoieStands with PointsVoieStands. When a list drops to one point or none, the branch is skipped. The path then keeps whatever CreerGraphicsPath built last time, so a deleted lane still appears. Since this routine runs after every edit, it is the right place to fix it.

I'll reset both paths at the top of the routine, unconditionally, and keep the count checks only around CreerGraphicsPath. The alternative of adding Else branches that reset would work too, but it scatters the same step. Resetting up front makes "empty unless rebuilt" the plain rule, and I'll move the comment there to say so. The code between the two lanes, which updates the direction flags and pit joins, probably needs a look to be sure it copes with an empty path. A test should take a lane from two points to one and check that the path has no points, and also that a lane with two or more points is still rebuilt.